ReplicationHandler no longer fits the event types and base class it is built on. Its delay handling has to be the implementation that ErrorReporter calls, and it has to pass on the finished run's elapsed time. The work-item outcome and table-size events must also be read in their current form. Without this the handler does not build, and the end-of-run timing never reaches whoever listens for it.

Today HandleDelayAsync is a plain public method that passes e.GetDelay() to the time-span handler. ErrorReporter is now an abstract class that declares HandleDelayAsync(DelayRequest) as abstract. A sealed class with only a same-named non-override method therefore fails to implement it, so the method has to become an override. DelayRequest now describes a finished run (run number, operation, outcome, project state, elapsed) and exposes the duration through GetElapsed(). That value is what the TimeSpan handler should receive. When no handler is set, the method still returns Task.CompletedTask, and that case should stay as it is.

WorkItemOutcome and TableSizeSet are probably reshaped elsewhere, so that sequence, result and table sizes are properties instead of getter methods. I'll switch RunAndNotifyAsync and NotifyTable to Sequence, Result and TableSizes. RunAndNotifyAsync keeps its order: it awaits the dispatcher first and then fires the result handler without waiting for it. Other callers of the old getters still need checking. Tests should pin three things. The delay handler receives exactly the elapsed value. A missing handler yields an already-completed task. The result callback runs only after HandleWorkItemAsync has finished, with the same sequence and result.